The test harness can fetch a page and post arbitrary form fields, but it cannot post a page's form back the way a browser does. Tests of transaction screens such as the cash-register assignment page need to fill a few fields, keep the rest of the drawn state, and fire events like Enter, First or Delete.

Today the helper class gives me Request(page, query, form). It sends whatever NameValueCollection I build, so a test would have to rebuild every hidden field, text box, textarea and selected option by hand. The generated screens depend on their hidden state round-tripping, so posting a partial form does not behave like a real postback. I want a Submit helper that takes the HTML from a previous request and harvests its inputs. It covers hidden and text inputs, textareas, and the selected option of each select. It HtmlDecodes each value, then overlays the name/value pairs the caller passes and sets _EventName last.

I use a single regex rather than an HTML parser to avoid a new dependency. It depends on attribute order (type before name, value after), which probably matches how these pages render, though I should confirm. Any _EventName drawn on the page is skipped so it cannot conflict. An odd trailing name with no value is ignored by the loop bound. The new tests pin it down: submitting EENTER. inserts the row, and EFIRST. followed by EDELETE. reuses the loaded page.